The buttons on the animation frame panel (insert duplicate frame, go to camera, select movers/showers/hiders, reset view, make visible or hidden in sequence) do not behave reliably. When a command's availability changes, the notification can arrive on a thread other than the user interface thread. WPF then either throws or leaves a button enabled or disabled when it should not be. These notifications should always reach the UI on its own thread, so the buttons track their commands correctly. The occurrence-highlighting code in the same controller also has to keep compiling alongside this work.

Right now the controller wraps each of the eight animation-frame commands it registers on `commandContainer` in a `CoreCommandWrapper` built from just the container and the command. That wrapper is what the view model exposes for binding, so its `CanExecuteChanged` is what WPF listens to. Nothing in the construction says which thread that event should be raised on. The wrapper probably re-raises whenever the command container reports a state change, on whatever thread that report comes from. Recording, playback or model updates can come from worker threads, so the event can reach the bound buttons from off the UI thread. WPF does not tolerate that. It throws, or the re-query is lost and the button keeps a stale enabled state.

The fix I want is to give each wrapper the dispatcher it should raise on. The controller's setup runs on the UI thread, so taking `System.Windows.Threading.Dispatcher.CurrentDispatcher` once at that point gives me the right dispatcher. I pass the same instance to all eight wrappers and leave a short comment saying why it is valid. I could use `Application.Current.Dispatcher` instead, but in a host that is not a WPF `Application` that can be null, and the same goes for test runs. Marshalling inside each view would spread the same fix across every binding. Other UI pieces already carry a dispatcher explicitly, such as `Dispatcher` on `IAttributeControlHost` and `IViewsView`, and the keyboard handler takes one in its constructor. A constructor argument on the wrapper fits that pattern.

The edge case I need to watch is the assumption in that comment. If this controller is ever built on a non-UI thread, `CurrentDispatcher` creates a fresh dispatcher for that thread. That dispatcher never pumps, so notifications posted to it would be dropped silently. The construction call sites should get a look to confirm they stay on the UI thread. Inside the wrapper, when the caller is already on the dispatcher's thread, the event should probably be raised directly rather than queued. That keeps synchronous behaviour where it already worked. The `DumbCommand` instances set right after the wrappers are left untouched.

The other change needed with this is in `CoreCommandWrapper` itself. It has to accept and store the dispatcher and use it when raising `CanExecuteChanged`. I should also check whether any other callers still use the two-argument form and whether they need a dispatcher too.

Separately, the highlight code in the occurrence filter computes `first` as `Product.OccurrenceById(id) ?? Product.ChildOccurrenceById(id)`. It then walks `first.Parent` through an `ICadOccurrence` loop variable. The `??` operator needs one of its two operands to convert implicitly to the other's type. That only works if the two lookups return types with an implicit conversion between them, which probably no longer holds. Casting the first operand to `ICadOccurrence` gives the expression that interface type, and then the child lookup's result converts to it. The null fallback behaves as before: a top-level match wins, otherwise the child lookup is used. A null from both still reaches `first.Parent` exactly as it does today.

For tests, I want one that builds a wrapper on a dispatcher thread and fires a state change from a worker thread. It should assert that `CanExecuteChanged` is observed on the dispatcher's thread. A second case fires from the dispatcher thread and checks that the event is raised there without any cross-thread marshalling. For the highlight path, a test with an id that only `ChildOccurrenceById` resolves should check that its ancestor chain ends up in `highlighted`.